The subject-assigning page has several problems. Its Ajax calls that save assignments, remove an assigned employee, generate a timetable or update one still act when the user's session has expired or nobody is logged in. They should do nothing and return "Sorry, your session has expired" instead. The faculty dropdown in the assignment grid never shows its "-" placeholder. Generated timetables look less random than they should. A cell whose subject code matches nothing can inherit the previous cell's employee. All of this needs fixing so the saved data and the page can be trusted.

Today `SaveData`, `DeleteAssignedEmployee`, `GenerateTimeTable` and `UpdateTimeTable` are marked with a bare `Ajax.AjaxMethod()`. They go straight to `CAPAdminDAL` with whatever arguments arrive. Nothing ties a call to a logged-in user, so a request with no session writes to the database just like a real one. The page already relies on `Session["UserId"]` as the login marker, so that is what each method should check.

The bare attribute probably gives the method no session state, so reading `Session` inside it would not work. I'll switch these four to `Ajax.AjaxMethod(Ajax.HttpSessionStateRequirement.Read)`. They only need to read the session, not write it, and read access is likely lighter than full session access. Each method then returns "Sorry, your session has expired" before creating the DAL object when `Session["UserId"]` is null. I prefer an early return with a plain string because the client already treats these methods' return value as a message to show. An exception would surface as an unhelpful Ajax error. I'm leaving the read-only HTML builders alone; the task concerns the writes.

In the grid, `ddlEmp` is rendered into `htmlWriterDept` before the "-" / "-1" item is inserted. The captured HTML therefore never includes the placeholder, even though the server-side control has it. Swapping the two steps is enough; `ddlempHtml` is read from the writer only after rendering.

In `GenerateTimeTable`, the frame-shuffling loop builds `r = new Random()` on every row. Instances created in quick succession are probably seeded from the same clock tick, so they yield the same first value repeatedly and the shuffle loses its spread. I'll drop the re-creation and keep using the `r` already assigned before the loop. That assumes the earlier assignment covers every path into this loop, which I'll check. Further down, the nested loop over rows and columns looks for a subject code matching `dt.Rows[r][col]` to pick `empid`. `empid` is never reset per cell. A cell with no matching code, such as an empty one, keeps the previous cell's employee and saves it. Setting `empid = 0` at the start of each cell fixes this. Whatever consumes `empid` downstream should be checked to confirm that zero means "no employee".

Related fixes elsewhere go with this. `TimeTable`'s display loop indexes `drP[x]` while `j < count`. It should be bounded by both the rows found and the number of periods, so a day missing period 2 still shows periods 3 and 4. The lab timetable links misspell `target` as `targe`, and the iframe name in them needs to change as well. Batch student options should HTML-encode the roll number and name.

Tests need a logged-in request by default, so the setup should put `UserId` on the new request. One test should save an assignment as a logged-in user. It should then open a fresh request without a session and check that both `SaveData` and `DeleteAssignedEmployee` return the expiry message. The assigned-faculty HTML should still list the first assignment and not the stranger's. The timetable test should delete one period row and confirm the CS102 count is unchanged. The batch test should confirm a name containing quotes, an ampersand and tags comes back encoded.